In the headless host, `type <text>` always writes into the first active text field on screen. On scenes with more than one field, the player can't fill the one they just tapped. Typing should go to the field tapped last, and fall back to the first field before any tap, so multi-field forms can be driven.

Right now `HostInput.Type` calls `FindObjectsOfType<UIInput>()` and writes into `fields[0]` whenever the array is non-empty. Taps never affect where the text goes. Which field comes first is just enumeration order, so on a screen with two inputs, such as a name field and a password field, the second one can't be reached. NGUI already tracks the focused field in `UICamera.selectedInput`, and the host's tap path probably sets it the way a real touch would. Reading that property is simpler than keeping my own last-tapped record.

A selection can go stale when its panel closes, so I only use it if its GameObject is `activeInHierarchy`. Otherwise I fall back to `fields[0]`, and if there are no fields I do nothing. The command help text in Program needs updating to match. A test should tap the second of two fields, type, and check that only that field's value changes. It should also check that typing before any tap still fills the first field.